The control can write a full program (pattern settings, step data, then the save command) to the device over the serial link, but it cannot read one back. Users cannot see what is stored in the controller, and they cannot check a program after writing it. I want a read-back that fetches, for every pattern, the wait, run-count and linked-pattern settings, plus each step's set value, time and both timer settings. It should fill the same pattern and step structures used for writing, report progress and per-item send failures, and signal when it is done.

Today the control has a write sequence. It sends pattern settings, then the step data from ProgramData, and finishes with STR. The pattern and step data live in mudtPattInfo and mudtStepInfo, indexed by pattern and step. The work is driven step by step from tmrDoKicker and the reply handler, gated on mintMainStatus. There is no matching read path, so anything already stored in the controller cannot be shown to the user.

I will mirror the write sequence's driving style instead of blocking on each reply. A read needs two phases per item: send the request, then take the reply. So I use one counter, mintLoopCount. On odd calls it sends the request. On even calls it stores the answer. The item number is (mintLoopCount - 1) \ 2. Each pattern has "  W", RPN and RPP, always addressed at step 01, followed by SSV, STI, TS1 and TS2 for each of mintStepMax steps. That gives a per-pattern count of 3 + mintStepMax * 4, and a total of mintPatternMax times that. Pattern, step and command all come from that one flat index. I prefer this to separate pattern, step and command counters, because the state stays a single integer and cannot drift between nested counters. It also gives progress for free as item + 1 of the total.

On the send half, if SendReadRequest does not return 1, I raise OnGetProgramError with the command, pattern and step. I then bump the counter past the store half and restart the kicker, so one bad send skips one item and the run carries on. On the store half, I only accept the reply if strCmd equals the expected command. A call without the expected reply, such as the NAK "continue" path with empty arguments, logs a mismatch and leaves the item empty. Some replies echo pattern and step ahead of the value. When the data is exactly 9 characters and starts with the two-digit pattern and two-digit step, I cut the first 4 characters. That length check keeps a value that merely happens to start with those digits from being clipped. For the pattern-level items, I also set the strCmd* field and the matching intSel* flag to 1. That way a later write sees those settings as chosen, and an unread one stays unflagged.

When the item index reaches the total, I set the state back to Idle and raise OnGetProgramComplete once with both structures. The early return on any state other than GetProgram keeps stray timer ticks or late replies from touching the data after completion.

Other pieces probably need attention. MAIN_STATE needs a GetProgram value. The public entry point has to zero mintLoopCount, clear both arrays, set the state and kick the first call. The receive handler and the tmrDoKicker tick need to route into this routine with the received command and data while in that state. The error and completion events need declarations. I also need to check that mudtStepInfo is sized for mintPatternMax by mintStepMax.

A test should pin down the request order and addressing for a small pattern and step max, including that the three pattern items go out at step 01. It should check that completion fires exactly once after the final item, and that progress runs from 1 to the total. It should cover stripping of a 9-character echoed reply while other lengths are left untouched, and that a send failure raises the error and moves on to the next item. Finally, a mismatched or empty reply should leave that field empty and its intSel flag unset.